There are two problems with instrument settings. First, when a saved parameter file is loaded for a PMC200, the filter values from the file overwrite that device's default filter, even though the PMC200 only offers its default. The properties list can then show a filter the device cannot use. Second, step times below 2 s should be raised to 2 when iR compensation is enabled. Today that rule follows the LCI bandwidth setting instead. Both should behave correctly.

In the parameter-loading code, the PMC200 branch first writes defaults into the property list. For example, Items[4] gets limits.Filters[limits.FiltersDefaultIndex]. The comment says any value in the file then replaces those defaults, and the code does exactly that. After the acquisition and electrometer modes, it unconditionally reads Strings.EFilter into Items[4], runs a guarded read in a try block, and reads Strings.IFilter into Items[6]. For a PMC200 this overwrites the only filter the device supports with whatever an older or foreign file holds.

I plan to wrap that whole filter section (the EFilter read, the try block between, and the IFilter read) in a check on m_ParentDevice.PMC200, so those reads only happen for other devices. I prefer this to re-applying the defaults after loading, because it keeps the defaults as the single source for that device. I also need to reword the comment: the defaults are written first, the filter reads are skipped, and a bandwidth value from the file still replaces its default. I should confirm that the bandwidth read sits outside the block I'm wrapping. The Items[7] stability read and everything after it stay unconditional.

Separately, the step-time handler raises a step time below 2 s to 2 when Items[9] reads "Enabled", and its comment calls that row LCI bandwidth. The rule belongs to iR compensation, which is Items[10], so I'll point the condition and the comment there. A test should load a file with a non-default filter on a PMC200 and confirm the default stays, while a non-PMC200 device still picks up the file's value. It should also check that entering 1 for step time becomes 2 only when iR compensation is enabled, regardless of the LCI bandwidth setting.